Opening the mount window's feed page crashes when the player has no mount yet, meaning no ride info has arrived from the server. The page should open empty instead of throwing. Players without a mount must still be able to reach the window.

In MountFeedWnd, the refresh code fills in exp text and calls SetBaseMount only inside the branch that has a current mount. ShowModel is called after that block, so it runs even when curMountInfo is null. ShowModel then reads curMountInfo.Level to look up the MountRef for the name label, and that dereference throws on a null mount. I'll move the ShowModel call into the mount branch, since there is no model to show without a mount. I'll also make ShowModel itself tolerate a null curMountInfo by treating the ref as null. It is probably called from paging or elsewhere too, so that guard protects those paths. The existing null check on currentMountRef already skips the name label.

The test sets up the mount ref table and views with no ride info, and creates a spawner. It then switches to the MOUNT UI from MENU, takes the feed sub-window, and asserts it is active. The point is that opening the page completes without an exception when the manager holds no mount.